Selecting several products that share an entry name merges their component names and licences into the catalogue's own cached object. Later lookups then see inflated component lists and duplicate licences. Merging for one request should leave the shared catalogue unchanged.

In GetComponents(string[]), each product returned by GetComponents(string) is checked against the list by name. The first one with a given name is added as is. Each later one with that name has its Components and Licenses appended onto the one already in the list. Because GetComponents(string) can hand back the catalogue's own instance, that append writes into the shared cache. Every later call then starts from already merged data, and the growth compounds across calls. One fix would be for GetComponents(string) to return copies. But its comment says it deliberately adds the catalogue instance itself, and other callers may rely on that. So I keep the copy local to the merge: when a name first appears, I add a new Product built from its Name and Components, with Licenses in a fresh list.

Components is reassigned as a new array during the merge, so sharing the original array is harmless. Licenses must be a new list so the merge cannot append into the catalogue's list. The similar method in the Misc namespace needs the same copy, and its comments should be updated to match. A test should call the merge twice with overlapping products and check that the catalogue entries and the second result are unchanged by the first call.